The serialization code for hit-cube data casts values to byte when they already are bytes. This happens when collecting machine owner instances and again when writing them out. The redundant casts add noise and hide the real types. The wanted outcome is cleaner code that behaves the same.

When grouping `hitCubeInfo` by `machineOwner`, the loop casts the owner to byte into `instances`. It then casts `instances` to byte again before adding it to `machineInstances`. When writing, it casts `machineInstances[i]` to byte before `WriteByte`. Since `instances` is assigned a byte-cast value and the written elements come from a list that accepts it, both types are probably already byte, which makes the second casts no-ops. That is worth confirming at the declarations before I touch anything. The cast on `hitCubeInfo[i].machineOwner` and the one on `machineInstances.Count` do real narrowing, so they stay.

I'm only dropping the redundant casts, not reworking the grouping logic or `machineSeperateCount`. The output bytes must stay the same. A round-trip test that serializes several machine owner groups and checks the owner bytes and per-group cube counts would confirm nothing shifted.